The Google Drive writer class has many local variables that only copy a parameter or a property and are then used in its place: the token path during user sign-in, the service account email and key, the destination MIME type, the folder's unique ID, an incoming document chunk, and the serializer's file path. One of them even allocates an object that is thrown away at once. These copies make the methods harder to read and review. Please remove the needless indirection so each method uses its values directly, with no change in behaviour.

At present several methods take a value, copy it into a new local, and then use only the copy. In AuthenticateGoogleUser, credPath is declared null and then set to p_TokenPath inside the try. After that it is used to check and create the directory, to build the FileDataStore, and to fill the TokenPath column of the new credential row. The service-account method copies p_ServiceAccountEmail into filePath and p_p12Key into serviceKey before passing them to the initializer and the X509Certificate2 constructor. The conversion code copies l_PropertyData.MimeType into mimetype just to switch on it. Folder creation copies the unique folder ID into folderreferanceID before calling EnqueAppData. The serializer copies p_path into p_FilePath, although it already checks File.Exists against p_path itself.

None of these locals is ever reassigned or changed between the copy and the use, so each is a pure alias. The chunk-enqueue method is the worst case. It builds a new DocumentChunk, waits out the queue-size loop, then overwrites that local with p_DocumentChunk and enqueues it. The first allocation does nothing. I am going to drop every one of these aliases and use the parameter or property in its place.

I checked each removal for ordering effects. For the chunk, the local was only reassigned after the wait loop, and the parameter cannot change during that loop. So enqueuing p_DocumentChunk inside the same lock on m_QueueLock puts the same reference on m_ChunkQueue. For the MIME type switch, l_PropertyData.MimeType is set from l_converttype just above, and only the Permissions, UserPermission and l_OfficeMimeType assignments run between that assignment and the switch. For the token path, a null argument still reaches Directory.Exists and CreateDirectory the same way and fails inside the same try as before. I am keeping p12FullPath and the other declarations I am not sure about, because their later use needs a separate look.

The one spot that needs a real decision is the loop over m_MigratedFileIDMapping.Keys. It currently casts each key to string before adding it as a row of l_MigratedTable. If that collection is a non-generic dictionary, the cast is also a type check: a non-string key would throw InvalidCastException there and be caught by the surrounding handler. Without the cast, the raw object goes to Rows.Add, and the DataTable column type decides what happens. The keys are probably always source IDs stored as strings, so this should make no difference in practice. Still, I want to confirm the declared type of the mapping and of the table's column before I rely on that.

No other file depends on these locals, since they are all method-scoped. The public signatures stay exactly as they are. The log messages and the catch blocks stay as well, including the empty catch around the file-existence check in the serializer.

A test should confirm that behaviour is unchanged where these values end up. It should check:
- after authentication, the credential row's TokenPath equals the path passed in, and the directory exists;
- the service account credential is built with the given email as its id;
- a Google presentation type still maps to the Office presentation MIME type;
- a newly created folder enqueues app data with the source's unique folder ID;
- EnqueueChunk puts the exact chunk instance passed in onto the queue;
- serializing writes to the given path;
- the migrated-IDs table still holds one row per mapping key with the same values.